Rallero logging has two faults. Until the tenant and application name are reset, log entries carry the wrong sub-source, because the configuration is built before the Referral Manager name is set. Calling StartRalleroSend again, for example on resume or after a quick stop and start, leaves the earlier timer running, so batches are sent twice per interval. Entries should carry the right sub-source from the start, and only one send loop should ever run.

The static RalleroConfiguration field initializer copies ReferralManager.Name into RalleroSubSource. Field initializers run before the static constructor body, and that body is what sets ApplicationId to 2 and Name to "Referral Manager". So the sub-source holds whatever Name held before that, probably null, until ResetTenantAndApplicationName copies the name again. Moving the field below the constructor doesn't help, because initializers always run first. Making the configuration lazy would change a public readonly field that other code probably reads. The smallest fix is to set RalleroSubSource again in the static constructor, right after the name is assigned, and to update both comments so they say this.

For the timer, Device.StartTimer keeps firing while its callback returns true, and every callback checks only the shared _timerIsActive flag. A second StartRalleroSend sets that flag to true again, so the earlier timer keeps running alongside the new one. A stop followed by a start within one interval revives the old timer in the same way. Guarding the start with the flag doesn't fix the stop-then-start case. So I'll give each start a generation number. The callback sends, and keeps the timer alive, only if the flag is set and its captured generation is still the latest. An older timer then ends on its next tick. Tests should check one send per interval after two starts, and the correct sub-source before any reset.